The XML doc comments in the ancestry code still point at numbered sections of a spec, such as "§9", "§9.3 step 1", "§9.7" and "spec §5.1, §5.5". Readers of the code and of the generated API docs cannot follow those references, and they will go stale as the spec changes. I want every spec-section reference taken out of the doc comments for the common-ancestor finder types and the surname normalizer. Each comment should still read as a complete sentence and still say what it said before, including the generation examples and the tie-break rule. Behaviour must not change.

Right now the doc comments on AncestorEntry, SharedAncestor, CommonAncestorFinder and its members GenerationOf, PlaceKey and Find all carry inline pointers to spec sections. Examples are "(§9)", "(§9.7)", "(§9.3 step 3)" and "spec §9.3 step 5". The summaries on SurnameNormalizer and ToStdSurname do the same with §5.1 and §5.5. These references assume the reader has the spec open next to the code. The comments already explain the behaviour on their own, so the citations add nothing but a dependency. Simply stripping the tokens leaves dangling punctuation in a couple of places, so I need to rephrase rather than just delete.

The awkward one is GenerationOf. Its comment reads "its binary length minus one (§9.3 step 1): 1 → 0, 2–3 → 1, 4–7 → 2". I can't drop the parenthetical and keep the colon without it reading oddly, so I'll move the examples into the parentheses instead. Find's comment has "the first such on a tie; spec §9.3 step 5", and the tie-break wording must survive. PlaceKey's comment becomes "Birth place → location key: …". The SurnameNormalizer class summary can collapse onto one line. I'm deliberately not rewording anything else. The fields, the explanations of Ahnentafel numbering and the generation semantics stay exactly as they are.

This touches comments only, so no test should change. The existing tests for GenerationOf, PlaceKey, Find and ToStdSurname should pass untouched. Afterwards I'll search the rest of the project for remaining "§" occurrences in doc comments so the cleanup is consistent. Any found elsewhere still need a look, and I'll confirm the build has no XML doc warnings.